When chip data is copied with CopyTo, the source and the target share a single register array. A gain write on either object then shows up in both. Each copy should own its register values, so that editing one leaves the other untouched.

Right now CopyTo assigns target.RegisterArray = this.RegisterArray, so the target points at the very same ushort array. Any in-place write goes through to both objects. FromSpecialGroupBytes, for example, writes into the existing array, and so does a gain change. Its comment even states that objects sharing the array through CopyTo see the new values. That aliasing is the bug. A copy that is edited silently changes the original.

Clone on the ushort array gives a shallow copy, and for a value-type array that is a full independent copy, which is enough here. I also need to update the comments on CopyTo and FromSpecialGroupBytes so they stop describing shared state. One caveat: if RegisterArray can be null, Clone would throw where the old assignment would not. I probably should confirm that it is always initialized. A test should copy an object, write gains or call FromSpecialGroupBytes on one of the two, and assert the other's RegisterArray is unchanged and is a different reference.